The node accessors that return the embedded curve records are named GetNodeRangeA through GetNodeRangeG, with matching SetNodeRange setters. The letters say nothing about which curve each one reaches. The adapter properties have to carry comments such as "uses native range D, getter and setter must both use D" just to keep them straight, and a wrong letter is easy to miss in review. I want each accessor pair named after the curve it actually holds, such as the translate, rotate and scale value and speed curves, and the field size curve. Behaviour and offsets must stay exactly as they are.

Today the module exposes seven getter/setter pairs over curve records embedded in an IdeNode. Each getter casts the node pointer plus a fixed offset to a CurveMap pointer: 276, 348, 456, 528, 640, 712 and 820. Each setter calls CopyStateRecord into that same embedded record, so later changes to the caller's CurveMap do not reach the node. The pairs are lettered A to G. The only way to learn what a letter means is to find the adapter property that calls it. Translate_Value_Curve uses A, Translate_Speed_Curve B, Rotate_Value_Curve C, Rotate_Speed_Curve D, Scale_Value_Curve E and Scale_Speed_Curve F. G backs the remaining curve property, which is probably the field size curve, and I'll confirm that caller before fixing the name.

The real problem is that the names carry no meaning. Every adapter property has a getter that caches into curve_holder_ under a string key. Its setter writes the node and then refreshes that cached instance. Correctness depends on the cache key, the getter's accessor and the setter's accessor all pointing at the same record. With lettered names that tie has to be restated in comments, and a mismatch such as Rotate_Speed_Curve reading D but writing E would still compile and look plausible. With curve names, a mismatch is visible on the line itself.

I considered keeping the lettered functions and adding descriptive wrappers, or just improving the comments. Both leave two vocabularies around, and the lettered names would keep drifting back in. A straight rename is simpler. The bodies stay byte-for-byte the same: same offsets, same casts, same CopyStateRecord call. So the only risk is a missed call site, and the compiler will catch that. The doc comment on the first getter, about each CurveMap taking 40 bytes, still holds and stays.

Every caller has to move in the same change, and I need to go through each one. The adapter properties for the translate, rotate and scale curves, plus the one that used G, need their getter and setter calls updated. The comments that spelled out "range D", "range E", "range F" and "range G", or "filled from GetNodeRangeC", should be reworded so they don't name letters that no longer exist. The "copies the node's range data" wording becomes "curve data". There is also a helper that builds an nint array of the node's curve pointers, twelve entries with GetPrimaryState and the collision, direction, center-position and deformation-size curves. It lists the seven renamed getters in the same order, and I keep that order so anything indexing the array is unaffected. A test that does a set/get/copy round trip through SetNodeRangeA and GetNodeRangeA needs the new names as well.

The edge case worth watching is the ordering: the name-to-offset pairing must be exactly A→276 through G→820 as it is now. Renaming by copy and paste could swap two names between offsets. Nothing would fail to build, but properties would quietly read the wrong curve. I'll rename each pair in place rather than reordering the functions.

For tests, the existing round-trip case should keep passing under the new names. I'd extend it so that every renamed pair sets a distinct CurveMap, reads it back and compares. I'd also assert that each getter returns the node base plus its expected offset, and that the twelve pointers from the array helper are all distinct. That pins down the name-to-offset mapping, so a later accidental swap gets caught.